The dungeon tests play a subjugation map until a monster drops gold and then leave it. They never check what happens when the player dies on the map. A death there should give the player the gold debuff from the formula chart: 10 minutes at gold −10%. The debuff should be saved on the account, and the town should show it with its explanation and a countdown until it ends. After that the display should go away and the buff should be cleared. This matters because players see the penalty right after dying, and nothing in the tests covers it now.

The subjugation test in DungeonTests first checks that the valley's easy map stays locked until stage 1001 is cleared. It then starts the map, plays it until a monster's gold, leaves it from the pause window, and compares the account's gold and EXP with what the server paid. It ends once the player is back in town. Dying on the map is never exercised, so the gold debuff, the save of its end time, and the town's display of it could all break without any test failing.

I want to extend that same test instead of writing a new one. The account already has stage 1001 cleared and the map available, so repeating that setup would only make things slower. I re-enter the town with TestGame.EnterTown, call TM_SquareUI.SubjugatePrepareBegin, and wait until the "Gold 100" reward label appears, which tells me the map is chosen. Then I touch m_vStageCtrl and wait for the in-game panel. To kill the character quickly I set a_iHP to 1 on the TM_CharacterCtrl, so the monsters finish it off. Whether HP 1 reliably leads to death within the wait still needs a look, and I allow up to 60 seconds for TM_BuffType.SubjugateGoldDown to appear in vAcc.m_dicBuffs.

The buff's end time should be about ten minutes ahead. I assert it falls between 590 and 600 seconds from now, which leaves room for the time spent between the save and the check. On re-entering town, I expect popup_gold_debuff_display to show the explanation "Gold -10%". The time label should begin with "09:5"; I match only that prefix because the seconds change while the test runs.

To test the expiry without waiting ten minutes, I move the buff's end time to three seconds from now and enter town again. The label should then start with "00:0". Then I wait up to 15 seconds until two things are true together: the display is gone from the screen, and m_dicBuffs is empty. Checking both ensures the popup closes on its own and the expired buff is also removed from the account, rather than just hidden. Requiring Count == 0 assumes there are no other buffs on this account at that point. That holds for this test's flow but is an assumption worth keeping in mind.

Finally, I update the comment above the test and the file's header comment to mention the death's gold debuff. No code outside the test changes.